The receiving logic still calls the third-party tag and export integration by its old name, StoneMountain, everywhere it posts a received roll or item and chooses where tag files go. The integration now goes by a different name, and the rest of the codebase is moving to it. The old name in these call sites makes the receiving code harder to follow and search alongside the renamed pieces. Receiving should refer to the integration by its current name. Posting, the store checks, and the locations of Item-Tag.asc and Roll-Tag.asc must behave exactly as they do now.

The receiving code talks to the integration through the static `Stonext` helper in three ways. It posts a received item with `AddStoneMountain(receivedRollItem)`. This happens after `GenRollTag` on the roll path and after `GenItemTag` on the two item paths. It checks per store with `CheckStoneMountain(store)` to decide between a `RollTag` or item tag record and an ASCII tag file. It resolves a per-store folder with `GetStoneMountainPath(store)` when that ASCII file does not go under `DbLogon.ZenlavoDir`. The filenames are Item-Tag.asc and Roll-Tag.asc, and the tag counts and selling price passed to `CreateTagFile` all stay as they are.

Nothing here is broken in behavior. The need is naming. The integration has been renamed, so the `Stonext` members are getting new names. Every caller has to follow or the project will not build. In this file that means the post call, every store check (including the negated forms combined with `PostItemTagToAscii` and `PostRollTagToAscii`), and every path lookup. The arguments, the branch structure and the order of calls stay untouched.

I could keep the old `Stonext` members as thin obsolete wrappers that forward to the new ones, and leave callers alone. That would shrink this change but keep two names alive for one thing. Searching for the integration would then find two vocabularies again, which is the confusion the rename is meant to end. A straight rename of the helper and all its callers is cleaner. The compiler finds any call site I miss, so nothing can quietly keep using the old name.

Two blocks carry an explanatory comment that refers to `CheckStoneMountain` and `GetStoneMountainPath` by name. The comment notes that the inner store check sits inside a branch that has already failed the same check, so the inner test is never true. That remark holds after the rename too, because the rename does not change the logic. The comment text names the old identifiers, though, and a text search for the new ones will not find it. I am keeping this change a pure rename and not touching that branch structure. That dead inner check is an existing oddity that deserves its own look rather than being folded into a naming change.

Beyond this file, the `Stonext` class itself needs its members renamed: the post method, the store check and the path getter. Every other caller across the project needs the same. Configuration keys, stored settings, UI text or log messages that use the old name probably need a look as well. I should be careful not to rename anything persisted, such as a settings key or a database column, unless a migration goes with it. Renaming a stored key would silently make existing stores look unconfigured.

A test should show that behavior is identical for a store where the integration is enabled and one where it is not. For an enabled store, receiving a roll or item still posts once through the integration, and item and roll tags take the record path, except where the check is combined with `PostItemTagToAscii` or `PostRollTagToAscii`, where the tag file goes under `DbLogon.ZenlavoDir`. For a store where it is disabled, with ASCII posting turned on, the tag file lands in the store's integration folder under the same filename, with the same tag count and, for items, the same selling price. With ASCII posting off, a tag record is saved.